The import error codes and entry states have grown inconsistent names. Some carry an "Error" suffix, some "Warning", some an "Import" prefix, and several names no longer say what actually went wrong. A validation failure that is not about profiles is reported under a content-hash name. Anything unclassified is a vague "general error". An entry queued for another attempt looks the same as one simply waiting. The job, helper and session code should share one clear vocabulary, so that session item statuses, retries and reports read correctly.

When an import job fails, this code first remembers the old error code. It then sets a new code from `GetErrorCodeFromException` and records a new error entry only if the code is not the retries-exhausted one and either the code or the last message changed. If `ShouldRetry` agrees, it logs and puts the entity back into `ImportEntryState.Waiting`. The mapping turns `RetriesExhaustedException` into `RetriesExhaustedError`. A validation exception with an InvalidProfiles error becomes `AdditionalProfilesError`. A validation exception with no InvalidContentHash error becomes `ContentHashError`, and everything else becomes `GeneralError`. Those names are being replaced across the project. The folder job and the session item status helper move to the same names, so this file has to follow or it will not build.

I am renaming rather than adding aliases next to the old members, because two names for one meaning is the confusion I want gone. I keep the branch structure of the mapping exactly as it is, including the negated content-hash check, and only change which codes come out. A retried entry now gets its own `Retry` state instead of sharing `Waiting`. Whatever picks entries up for the next attempt probably needs a look to make sure it treats `Retry` as runnable.

The error code is stored on the entity as an int, so entries already saved with the old codes depend on the numeric values. Whether the renamed members keep those values still needs checking in the enum definition. Tests should pin down the exception-to-code mapping for each branch, including the fallback to `Unknown`. They should also check that a retry leaves the entity in `Retry`, and that a retries-exhausted code does not add another error entry.